The event manager view model has three separate faults. Editing a menu total can crash when the quantity is empty. Picking a menu product that has no matching item in the selected course throws a null reference. And golf league fee calculations carry amounts over from one fee type into the next. These should fail gracefully or calculate correctly, so that event editing stays usable and league fees are accurate.

In OnTextMenuChanged the guard compares Quantity to 0 directly. Quantity is probably a nullable, given the fix in mind, so a null quantity passes that guard and the division that derives unit price from total then fails. Using GetValueOrDefault() treats null as 0, so an empty quantity is handled the same way as zero and skipped. In the product selection path, allMenuItems comes from FirstOrDefault over the course's menus, subcategories and items, matched on CourseFoodItemDetailID. It can be null when nothing matches, and the code then dereferences ComboInventoryDetails immediately. A null-conditional on that first access is enough, because the rest of the condition short-circuits.

The golf league loop walks GolfleagueFeeTypesList backward from the last index down to TypeOfGolfers. It computes feetypeGolferFee and feetypeTotalLeagueFee inside branches such as the PricePerGolfer check. Because those variables are declared outside the loop and never reset, a fee type whose branch does not fire inherits the previous iteration's values. I reset both to 0 at the top of each iteration rather than moving the declarations, because code after the loop may still read them; that needs a look. Tests should cover a null quantity with a total entered, a product with no matching menu item, and two fee types where the second has a null PricePerGolfer, asserting that the second contributes zero.